Setting an invalid value on a pattern-constrained property such as Index throws a NullReferenceException when the element has no referrable ancestor yet. This happens, for example, with a detached element or one being built while loading. The validator message should still be submitted and the value stored, with a path of just "/.../" when there is no ancestor.

When the facet check in the Index setter fails, the setter builds a message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". It dereferences that result without a null check. If no referrable ancestor exists, the setter throws before SubmitMessage runs and before _index is assigned. That defeats the intent of reporting invalid values but still storing them so they round-trip. Many generated setters repeat the same expression, including Value, Variation, ApprovalRequired, QueueLength, PositionInTable and Pid, so they all need the same fix.

I'd rather not add an explicit if/else or skip the message when there is no ancestor. Using ?. keeps the message, and C# string concatenation treats null as empty, so the path becomes "/.../". The stale comments need updating too. A test should set an invalid Index on an element with no ancestor and assert three things: no exception, one message with path "/.../", and the value is stored. A second test should check that with an ancestor the path stays ancestor path plus "/.../".